When an arena defend slot's hero is changed again before the previous model finishes loading, the late load still lands in that slot. It can overwrite the newer choice, or leave a stale model visible alongside it. Each slot should show only its most recent selection.

Today, changing a slot hides and nulls the old model in unitModels. Each load request is tracked in idIndexDic, keyed by model id and mapping to a slot index. When a load completes, the callback looks up idIndexDic[_modelId] and assigns the loaded object to unitModels[_index] without checking what the slot already holds. If the user changes the slot twice quickly, or clears it with an empty id, the earlier pending entry still maps to that index. Its late arrival then takes over the slot, and whatever model was already there is never hidden.

I'll fix this at the point where a slot is reassigned. I drop every idIndexDic entry whose value is that index. I iterate over a copy of the keys, because removing entries while enumerating the dictionary would throw. The existing branch that hides a loaded object whose id has no entry should then probably cover orphaned loads; that branch still needs a look.

As a second guard, the completion callback hides any different model already in the slot before assigning the new one. This guards against slots being overwritten by the same late-load race.

A test should pin down:
- switching a slot A→B with A still loading leaves only B visible;
- clearing a slot while its load is pending leaves it empty.